The two trial-notice strings on the HTML library are spelled "Seacrh" instead of "Search" (trialSeacrhMessage and trialSeacrhMessageWindowsIndex). The typo spreads to every caller and test that uses them. They should be spelled correctly so the code reads cleanly and is easy to find by searching.

The HTML library holds two warning strings: one for the folder search when the free-version limit is reached, and one for Windows Index results, where TOTAL_FILES_FOUND is replaced with a count. Both field names misspell "Search". In this file the folder-search path appends the first message when fileLoader.isFreeVersionLimitReached is true. The index path builds the second message from either "10000+" or totalResults. Another renderer appends the first message when options.IsFreeVersionLimitReached is set, and a test checks for it by name.

This is a plain rename of the two fields. The message text, the placeholder and the conditions stay the same. Every reference has to change together or the build fails, so I update the library, both uses here, the other renderer and the test. I should also look for any other references, such as reflection or resource keys, though probably there are none. The existing test that checks whether the HTML contains the message covers only the first message in the other renderer, not the Windows Index message or the uses here.